Log messages written by the report review manager and other classes in the REPCORE namespace are tagged with the REPCORE package id rather than REP. Anyone filtering logs or setting log levels for the reports package therefore misses these messages: the configuration read failures, the "ReportReview is not allowed" debug line and the entered/exit traces for review data. All of these messages should be reported under PkgID.REP so that report logging sits in one place. Message text, log levels and runtime behaviour should stay exactly as they are.

In this class every logging call goes through Logger.CreateMessage(PkgID.REPCORE). That covers two Error calls when the score data in the configuration cannot be read, one for an invalid Value and one in the catch block, and both also set AllowReview to false. It also covers the Debug call when review is not allowed and the Notice traces on entry and exit of CreateReviewData, RankReport and ClearReviewData. The problem is not in the logic. The package id on each message decides how the message is routed and filtered, and these messages belong with the rest of the reports logging under REP.

I will swap PkgID.REPCORE for PkgID.REP at each call site and leave the message strings, the severities and the surrounding code untouched. I could instead add a per-class constant or a small logging helper so the id is chosen in one place. That only helps this one file, though, and the other REPCORE files call the logger in different ways. One uses the Ic:: alias, as in Ic::Logger.CreateMessage(Ic::PkgID.REPCORE). Another uses the overload that also takes Logger.GetCurrentFileName(), AopUtils.GetCurrentLineNumber() and Logger.GetCurrentMemberName(). A plain substitution keeps every call site in its current shape. I am also not going to remap REPCORE to REP inside the logger configuration, because that would hide the mismatch and not fix it.

The same substitution has to go into the other REPCORE files. These include the field configuration parsing warnings, the multiple-accessions settings reader and the editor configuration builder. I need to search the whole namespace so that no stray REPCORE tag is left, and I have to match both the aliased form and the longer overload. Whether the PkgID.REPCORE member is still used anywhere afterwards needs a look before anyone thinks about removing it. I will leave it alone for now, because other code may still depend on it.

A test should check that a message from this class arrives with the REP package id. The natural case is feeding a configuration entry with an invalid value while review is enabled. The test then asserts that the Error is logged under REP and that AllowReview ends up false, which pins down that only the tag changed. A similar check on ClearReviewData should see the "entered" and "exit" Notice messages under REP, with m_reviewData null afterwards.